When a road's station marks are drawn, the marks after the first one can get the wrong attribute texts, or none at all, if their block type differs from the start mark's. Each mark should get attributes that match its own block definition, so the labels are correct for every station.

Right now btrH is opened once from colIDHorizontal for the start mark, and its attribute definitions are used to make attribute references. The later marks, in the two loops further down, use that same btrH object. colIDHorizontal can point to a different block between stations, since the block type can change from one station to the next. So a later mark's attributes come from the first mark's definition, not from its own block. The fix is to open btrH again from colIDHorizontal, read-only, just before each HasAttributeDefinitions check in both later spots. I keep the variable and the loop body as they are and only fetch it again; a separate variable per mark type would be more churn for the same result. I will also reword the comment at the first use to explain why it gets reopened.

I still need to confirm that colIDHorizontal is really set for each mark before the block reference is made. A test should draw marks where the block type changes partway and check that each reference's attribute tags match its own definition.